The GameplayAttributes code has spelling mistakes in identifiers: a local `dupplicates` in the value-list validator, a `ChangeReason` member `ModidierRemoved`, and a field `rtMmodifier` in `ModifierReference`. They make the code harder to read and search. Callers must now use `ChangeReason.ModifierRemoved`. Behaviour and error text must not change.

In `ValidateValueList`, the local `dupplicates` gathers each string that `hashset.Add` rejects, separated by commas. If it ends up non-empty, the method sets `errorMessage` to "Duplicates found: " plus that list and returns false. Renaming it to `duplicates` changes nothing at runtime. The user-facing message is already spelled right, so it stays as it is. I'm fixing the other misspellings in the same pass. `rtMmodifier` in `ModifierReference` is a private field, and it is also the parameter name of the constructor and of `SetRuntimeModifier`, so the rename stays inside that class.

The enum member `ModidierRemoved` is the only rename that reaches outside its own file. I keep its value at 2 so anything that stores or compares the number still works. Both `UpdateBaseValue` and `UpdateCurrentValue` call sites on the modifier-removal path need the new name. A project-wide search for the old spelling should catch any other users, probably in inspector code or event handlers. A test should show that duplicate and empty-entry validation still return the same messages, and that removing a modifier still reports `ChangeReason.ModifierRemoved`.